When a convert-rule tip is copied, the copy starts with no test IDs. Any test IDs on the source tip are silently lost. Copies should carry the same test IDs as the original, and editing them should not affect the source. Without this, copied configurations lose test data.

The copy constructor of Class_ConvertRuleTip takes the scalar fields such as _FlipC. It deep-copies each entry of TipNumberPairs into _TipNumberPairs. It never touches TestIDs, and the doc comment even says TestIDs start empty in the copy. Elsewhere, the configuration list's copy constructor is about to copy each configuration via Read_RenameConfig "as it stands" rather than a plain DeepCopy. That makes a faithful tip copy matter more, because anything the tip copy drops is lost from the copied list.

I'll mirror the TipNumberPairs loop and add each TestID.DeepCopy to _TestIDs. That keeps the copy independent of the source. Assigning the same list instance would be simpler, but edits would then leak back into the original. I also need to check that the test ID type actually provides DeepCopy, and that _TestIDs is initialised before the constructor body runs. The comment has to be updated too. A test should copy a tip that has test IDs and check that the count and values match. It should then change a test ID on the copy and confirm the source is unchanged. It should also confirm that an empty TestIDs list stays empty.